Sending a request straight through a protocol handler from ProtocolHandlerFactory fails when nobody has subscribed to its StatusChanged event. A ping sent that way to the TEST server address should succeed. Status listeners should be optional, not a hidden requirement for every caller.

In the transfer layer, FireStatusChanged invokes this.StatusChanged(sender, statusInfo) directly. When no handler is attached, the event field is null, so the first status report during Send probably throws a NullReferenceException before anything is sent. The existing ping test goes through the client, which seems to attach a listener (it records VerifyCompleteness, EstablishConnection, Send and ClosingConnection), so this case was never exercised.

I could give the event an empty default delegate, or make each caller check for subscribers. Raising it with the null-conditional ?.Invoke inside FireStatusChanged is the smallest fix and covers every status report in one place. It also reads the field only once. Subscribers still get the same notifications as before. The test should create the handler with ProtocolHandlerFactory.GetInstance().CreateProtocolHandler(new ClientConfig()), attach no listener, and send a PingRequest to ServerAddress.GetInstance("TEST"). It should assert that the result IsOk. The test file needs the Transfer namespace imported to reach ProtocolHandlerBase.